The conciliation totals endpoint reports each block's Saldo as debits minus credits. The bank ledger shows the opposite sign, credits minus debits. So the totals panel (already reconciled, reconciled now, not reconciled, and grand total) disagrees in sign with the running balance users see in the libro banco, which is confusing when checking a conciliation. Every block's Saldo should follow the bank ledger's sign convention, and the documentation of that field should say so.

Right now the totals method turns the already-reconciled rows from the database and the request's rows into bare (Debe, Haber) tuples. It feeds them to a private static Bloque helper, which counts the rows, sums Debe into Debitos and Haber into Creditos, and sets Saldo to Debitos minus Creditos. TotalGeneral is not computed from rows. It is put together by hand, adding the three blocks' counts, debits and credits, and then applying the same Debitos minus Creditos rule. So the sign is fixed in two places in this method, and both are the reverse of the libro banco saldo.

I want a single way to compute a block. That means one calculator taking ConciliacionFilaTotalesDTO rows, which the request's Filas can already be passed as. I map the database rows into that same DTO with Concil set to true, so they share a shape. The sign rule then lives in one spot, with Saldo as Creditos minus Debitos. I drop the tuple-based Bloque and the hand-built TotalGeneral. TotalGeneral becomes the same calculation over the reconciled rows concatenated with all request rows. That matches the old sum of the three blocks, since the Concil true and false subsets of Filas together cover Filas, and it cannot drift from them. I still need to confirm the shared calculator really uses Creditos minus Debitos, and update the Saldo summary in ConciliacionTotalesBloqueDTO.

Front-end code that reads Saldo and assumed the old sign probably needs a look. A test should pin down that a block with more Haber than Debe has a positive Saldo, and that an empty set gives zero for everything. It should also check that TotalGeneral's Cantidad, Debitos, Creditos and Saldo equal the sums over the three blocks.